A player's guild castle research levels do not survive a restart. They live only in memory, so after the game reopens every building reads as research level 0. The research the player has finished should be saved with their profile, the same way the in-progress research already is. Levels should then come back correctly after a reload. The current building shown for each type should follow the player's research level, not the guild's upgrade level.

Today GuildCastleResearchSaveData and its obscured counterpart store only the in-progress research: ResearchType and ResearchStart. The finished research levels sit in a static dictionary inside GuildCastleDataHelper. Nothing persists that dictionary, so the levels are lost on every launch. I plan to add a list of building types, Researched, to both save classes and carry it through the two implicit conversions. A building's level is then the number of times its type appears in the list, and raising a level appends one more entry. I am choosing a list over a per-type dictionary because these classes already round-trip through conversion operators, and a plain list of enums keeps that simple. The counting cost is negligible for a handful of buildings.

The main edge case is an old save that has no Researched field. Both directions need to cope with that. The obscured constructor defaults the list to empty, and converting from the plain class substitutes an empty list when it is null, so a lookup never dereferences null. The helper's get and increment methods need to read UserDataStorage.guildCastleResearch instead of the dictionary. getCurrentTowerByType should use the research level. I still need to check the profile save and load path to see where guildCastleResearch is written. A test should pin down that two increments of one type give level 2 after a save/load round trip, and that an old save loads as level 0 without an exception.